Nothing checks that a newly created segment gets its thumbnail, or that the view model tells listeners about it. Creating a segment through the tagging view model should produce exactly one thumbnail, for that segment. Listeners should get an image-creation "started" notification, then a "finished" one, in that order. A regression here would leave the UI waiting on, or missing, segment thumbnails. The drawing-image helper's summary should also say what happens when a sector has no drawing.

When a segment is created, TaggingViewModel probably asks its IVideoComponentFactory for an IPresenterItemThumbnailCreator and calls CreateThumbnail on the new item. It raises SegmentImageCreationStarted and SegmentImageCreationFinished around that work. The work is likely asynchronous, so the test cannot assert straight after CreateSegment returns. I'll set a ManualResetEventSlim in the finished handler and wait on it with a 5000 ms bound, so a missing finished event fails the test instead of hanging it. I'll build the factory and creator with Fake.Of, keyed by method name. The creator records each item it is given and returns null, so no real media work runs. The test then pins down three things: the wait succeeds, the events come exactly as "started" then "finished", and the single recorded item is the same instance CreateSegment returned. For setup I'll use the existing StoreAndOpenScene and PlayerOnScene helpers, passing null for the other two constructor arguments. That needs System.Threading and the media component namespace.

In the same area, CreateMemoryDrawingImageAsync picks its view with GetDrawingViewIndices(...).Find(index => true). List<int>.Find returns default(int) when nothing matches, so it already falls back to view 0. That fallback is implicit and easy to misread. I'll write it as an explicit "first index, else 0" and update the summary to say so. Behaviour stays the same.